Across the client, many source files still carry using directives that nothing in them uses. In the battle task file these are the Client, UI, AnimationController, SceneController, Task, UILogic, NetWork.Protocol and ClientDefine imports. They hide real dependencies and make the build fragile whenever namespaces move. Each file should import only what it uses and still compile as before.

This file sits in Quaterex.ProjectM.Tasks. It imports the BattleSimulater namespaces, including FightActorNs, Buf, Process and Skill, plus a FlyObject alias. It also pulls in a group of client-side namespaces: Client, Client.UI, Client.AnimationController, Client.UI.Battle, Client.SceneController, Client.Task, Client.UI.UILogic, NetWork.Protocol and ClientDefine. I believe none of those client names are referenced in the body, so they only add apparent coupling from task logic to UI and scene code. I'm dropping that whole group and keeping the simulator imports and the alias as they are. The same cleanup runs through the other task, SDK-adapter and manager files.

The risk is a type or extension method that resolves only through one of these namespaces. I also need to watch for a removed namespace that was breaking a name ambiguity with BattleSimulater. The compiler is the test: the project must build with no new errors, and behaviour should not change at all. I'll check each file for an identifier that fails to resolve before I decide it's clean.